The shelf control script uses vague local names that make it harder to read than it needs to be. These include a loop bound called `num`, a thrust parameter called `flag`, and throwaway `array` copies taken before iterating. These should be replaced with descriptive names and direct iteration so the code is easier to follow, with no change in behaviour.

In BoomShelfControl, the particle setup loop caches `particles.Length` in a variable named `num`, which says nothing about what it counts. `OnNewThrust` takes a bool named `flag`, which hides that it signals a new thrust. Both `OnNewThrust` and `StopParticles` copy a field into a local `array` and then loop over that copy. The copy adds nothing, because foreach over the field behaves the same way. I'll rename `num` to `particleCount` and `flag` to `newThrust`, and loop over `childColliders` and `particles` directly.

This is a readability cleanup, so behaviour must stay identical. I'm keeping the cached loop bound instead of rewriting the loop, which keeps the edit minimal. Renaming a parameter doesn't change the delegate signature or positional calls. Any call site that passes `flag` by name would break, though, so that still needs a look. Iterating the field directly reads it once at loop start, just as the local copy did. A quick play check should confirm that shelf hits still register and that particles still stop and clear.